A few UI spots carry explicit numeric casts that add nothing: the palette colour lookup, the texture-mode dropdown update, and the VR mouse-to-eye-texture scaling. They add noise. The code should read cleanly while colours, dropdown state and VR pointer positions stay exactly as they are.

The palette getter casts `index` to int before adding `pattern3D.shape.palIndex*4`. The Update path casts `dc.texFormat` to int before passing it to `mode.SetValue`. The VR branch casts `XRSettings.eyeTextureHeight` to float after dividing `mousePos` by `Screen.height`. Each cast looks redundant. The sum with `palIndex*4` is integer arithmetic anyway. `texFormat` is compared against 0 right below, so it is probably already an int. `mousePos / Screen.height` is already floating-point, so multiplying it by an int height promotes without help. I'll drop the casts rather than add wrappers or change signatures, since the goal is to keep behaviour the same.

The risk is overload resolution. I still need to confirm that `index` and `texFormat` are not enums or types for which `ToColor` or `SetValue` has a different overload that would now be picked. A test should pin down the documented example, palIndex 2 with index 3 reading colour 11, plus the dropdown value matching `texFormat`. It should also check that y=540 on a 1080-high window with a 1440 eye texture still maps to 720.